On first run, before any program outputs have been saved, the program outputs list comes up empty. The built-in default programs, such as Paint when it is installed, never show up. A user with no saved list should see the defaults that exist on their machine, and that list should be saved, so later runs start from it instead of from nothing.

The ProgramOutputManager constructor builds the default programs first and then calls RemoveMissingProgramEntries. That step loads the saved list through _serializer.MigrateAndDeserialize(ProgramFileName, …) and replaces ProgramOutputs with it. When nothing has been saved yet, the serializer returns null, and today that null becomes a fresh empty ObservableCollection. So the defaults are thrown away at exactly the moment they are needed. The constructor comment even says the defaults only stand when nothing else is assigned, yet the null branch always assigns something. The fix is to keep the current ProgramOutputs when the result is null. I prefer that to calling CreateDefaultPrograms again inside the load, because the defaults already exist and the filter that follows is what drops programs that are not installed. An empty saved list is different from no file, so it still replaces the defaults, which respects a user who deleted every entry. I also update both comments so they describe the real behaviour.

The test should use a real SettingsSerializer on temporary paths with no saved file. It should mock IProgramOutputManagerController so that only mspaint.exe reports as existing, and pass null for the parent window wrapper. It should then assert that the manager holds exactly that one entry. It should also read ProgramOutputs.xml back through the serializer and find the same single entry. That second check relies on the save path running after filtering. I believe it does, but I still need to confirm it.